The store screen keeps its list of purchase widgets in a field called `_cashs`. The name is ungrammatical and does not say what the list holds, so anyone reading the draw, scroll, load or unload code has to stop and work out what it means. It should have a clear name that says these are the cash purchase widgets. Behaviour must not change: the same five widgets are created, drawn, scrolled and cleared as before. Tests that reach the field by reflection must keep finding the widgets.

Today the screen holds three lists: `_buttons`, `_data`, and a list of `gxCashPurchaseWidget` named `_cashs`. The load routine adds five widgets to `_cashs`. It gives each one an entry from `skus` when one exists, else null. Each widget is placed at Y = 120 + i * 300. Draw walks the list after the text sprites and before the buttons. The drag handler uses the first and last entries to clamp scrolling. It refuses upward drags once the last widget is above BackBufferHeight - 320, and downward drags once the first is below 120. Then it shifts every widget by the drag delta. Unload clears the list. The only problem is the name: "cashs" is not a word, and it hides that these are purchase widgets. I'm renaming it to `_cashPurchases`, which mirrors the element type.

I'll do a plain rename and leave the logic alone. It is tempting to tidy the scroll code while I'm in there, for example caching the first and last widgets, or guarding against an empty list before indexing `Count - 1`. But those change behaviour and belong in a separate change. A pure rename should be reviewable at a glance. The list always gets five entries on load, so the indexing works as it does now. Whether a drag could come in after Unload has cleared the list is something I'm not changing here.

The risk in a rename is anything that finds the field by its string name, which the compiler won't catch. The store test fetches the widget list with `TestGame.Field<IList>(store, "_cashs")` and reads each widget's `_button` position to simulate a press. That string has to become `"_cashPurchases"` in the same change, or the test will fail at runtime. I should also search the project for any other reflection or serialization use of the old string.

For verification, the existing store test already covers what matters. It resolves the widget list by the new field name, indexes a widget, and presses its button. If it passes, the rename is complete and the widgets are still built and laid out as before.